Three player-facing gaps need closing. The Options screen's promo code entry should open the code popup. Applying an empty code should show its "请输入代码！" tip without taking the player out of the code popup. Coins earned just before quitting, for example from a daily sign-in followed straight away by a quit, are lost on the next start and should be kept. It should also be confirmed that a valid code credits its diamonds once only, and that a used or unknown code shows its own refusal.

Today `FocusDetector.OnApplicationQuit` only writes a log line and calls `SocialMediator.FenreNixNetwork.Logout()`. The class comment says saving happens on pause, so anything earned between the last pause and a quit is never written. A player who signs in daily, collects the coins, then uses Options → Connect and confirms the generic popup reaches `Application.Quit` with those coins only in memory. On the next login the amount falls back to the last save. On the Options side, the popup control has handlers like `TapRestorePurchases` but nothing that spawns the promo code popup. In `PromoCodeControl.ApplyCode`, the empty-code tip is spawned without stacking, so it probably pushes the code popup aside and the player cannot go on to type a code.

For the quit, I'll call `Save()` inside `OnApplicationQuit`, before `Logout()`. I could add a save at every place that calls `Application.Quit`, such as the Connect confirmation. But every quit, whether the engine's own or a requested one, ends in this callback. Saving here covers them all at once and matches what pause already does. Saving before logout also means the logout log carries the up-to-date figures, and I want to rely on that in a test.

For the promo code, I'll add a `TapPromoCode` next to the other Options taps that spawns a `PromoCodePopup`. The empty-code tip should be spawned with the stacking flag so it sits over the code popup. The rest of `ApplyCode` stays as it is. The server already decides between success, "兑换码已使用" and "兑换码无效".

To drive any of this from the headless host I need to type into an InputField, and the host has no command for that yet. I'll add `type PATH TEXT`. It sets the field's `text` the way Unity's keyboard does, so `onValueChanged` fires and the control's `_codeInput` sees it. With no text it empties the field, and it reports when the path has no InputField. The same command lets the profile test check that a typed nickname is kept and an empty one is refused. Because these runs now reach the server and the log assistant's web calls, I'll point `http_proxy` at the harness's no-web address. That goes into the server process's environment and into a module initializer for the in-process tests, since .NET reads that variable only once, at the first web call.

The promo test should go through the real path: open Options, tap the promo code entry, and close Options. It then applies four times, with nothing typed, with chef2017, with chef2017 again, and with NOSUCH, taking a `show` after each. It asserts the four body texts in order. It also checks that exactly one `103 {"Diamond":` reply appears in the server log, which proves the second apply did not credit again. Last, it checks that the parse file's logout record holds 550 diamonds: the new player's 500 plus the code's 50.

The quit test has a trap around the day of the week. A Monday has no yesterday to make up, so the test takes both today's sign and the resign. That way coins arrive whatever day it runs, and I assert only that the shown amount isn't "0", not a fixed figure. The test reads the amount from the last `show` before quitting, confirms `Application.Quit` is in the output, logs in again, and expects the same amount on the landing screen.